The Windows Media rippers (Wma and Wmv2) misbehave in three ways that the tests don't catch. When a WMA recording picks the highest bitrate, it can choose a video stream even though a WMA file holds only audio. When the output file cannot be created, the failure is only traced, so nobody is told and the ripper keeps running. And after asking a Wmv2 ripper for its available bitrates, starting it does not record. I want recordings to pick audio only, failures to be reported and to end the recording, and probing to leave the ripper ready to start.

Today both rippers catch exceptions from writing a sample and only call Trace.WriteLine, so a file that cannot be created is invisible to the user. The ClientDisconnect path calls StopInternal on the callback thread. Stopping waits for Stopped, which arrives on that same thread, so it probably hangs. After GetAvailableBitrates, the state stays at Opened or Connected, which the probe set, and Start then likely treats the ripper as busy. In the Opened callback the state is set even when hr signals failure. The WMA profile loop picks the highest bitrate across all streams, video included.

The fixes sit in the ripper classes. Write failures will raise OnError and call Stop. The disconnect path will stop on a new thread. _isStopping will be set before the stop thread is spawned, so a second Stop does not start another. The probe will reset the state once it finishes, and a failed open will not set it. WMA will skip non-audio streams. I could have caught the failure earlier, when the file is created, but reporting from the sample path covers every write failure in one place.

The tests should pin this behaviour down. In the existing WMA test I add a case served as "audio:64,video:256" with the highest bitrate, and assert that the only stream, and every sample's stream, is 1, which is probably the audio one. A theory over "Wma" and "Wmv2" sets TempDirectory beneath a path that is a plain file, so nothing can be created there. It then waits up to 10 seconds for at least one OnError and for IsStarted to go false. The errors list is locked because callbacks come on other threads. In the Wmv2 test I call GetAvailableBitrates and wait up to 5000 ms for OnBitrate before recording as usual. That shows the probe leaves the ripper able to start.